Two bugs in the price ladder. First, volume bars in a pass are not sized against that pass's largest volume, so the bars come out wrong. Second, editing a cell other than the alert checkbox, or a header, is handled as an alert toggle. That can add or remove single alerts by accident, or index out of range. Bars should scale to the pass's peak volume, and only alert-column edits should touch alerts.

In the per-pass update, maxVolumeProfile is reset to 1 and then used while each AnimationCell is matched to its row by price. Nothing raises it to the real peak before those bars are drawn. So the comment's promise, that bars are sized relative to this pass only, is not kept. I'll add a first loop over input that finds the largest VolumeProfile, then let the existing loop size bars. Starting the max at 1 still guards against dividing by zero when every volume is zero. Cells whose price has dropped out of the ladder still count toward the max. That seems fine, but it needs a check.

The cell-value-changed handler only checks suppressRowEvents. It then calls UpdateEqualizerCheckState and reads priceRows[e.RowIndex] for any column, and for header indices of -1. I'll require RowIndex >= 0, ColumnIndex >= 0, and a column named "ColumnAlert". Tests should cover two things. Bar sizes should scale to the peak volume. Edits to non-alert columns should leave the alerts unchanged.